Three test classes each hand-build an alien bullet on the player's ship to kill or hit the player, and they do it by poking at private fields with the same magic numbers. Tests should share one way to shoot the player. That way a change to bullet setup or field names only needs fixing once.

PlayTests has a private static ShootPlayer(GameDriver) helper. It reads the "_player" ship's Bounds and adds an AlienBullet at the ship's centre, with 16, 32 and 0.375f, to "_alienBullets". HighScoreTests inlines the same two lines. PowerUpTests also builds the bullet inline, but keeps a reference so it can later assert IsReflected. Three copies of reflection-based setup and magic constants will drift apart.

I'll move the helper onto GameDriver as an instance method, since that class already owns Get, Set, Reach and Step. Making it a static in one test class would not reach the other two. The method returns the bullet it creates. Returning it covers the PowerUpTests case, and callers that only want the player dead can ignore the return value. I'll drop the local helper in PlayTests and switch all four call sites to game.ShootPlayer(). After that, HighScoreTests no longer needs its Player, Projectiles and Microsoft.Xna.Framework usings, so I'll remove them. The existing assertions still have to pass: PlayerDying, GameOver, EnterInitials, and the reflected bullet.